The role-map check set builds its three checks through unreadable type names such as khHQIT4qQca7qlRu8E7T.RoleMappingRemapCheck and oFLSAr4d358iXOsSvYri.ol5pvc4dtNuvCjgIdnl8. Nobody can tell which check is which. The set should refer to the remap check, the circular role-mapping check and the non-standard role-remapping check by readable names, so it is easy to maintain.

Right now RoleMapCheckSet's constructor calls AddResult three times. Each call instantiates a type reached through a namespace whose name is unclear, and two of the class names are unclear too. Only the first one, RoleMappingRemapCheck, says what it does. The same cleanup is going on in sibling sets like MetadataCheckSet, and many check files are gaining a using for Checks. So I'm pointing the three entries at the readable types: RoleMappingRemapCheck, Checks.RoleMappingCycles.CircularRoleMappingCheck and Checks.NonStandardRoleRemapping.NonStandardRoleRemapCheck.

I'm keeping the order and count of AddResult calls unchanged, since the aggregate's results probably show up in that order. I'll leave RoleMappingRemapCheck unqualified, so I need to confirm it resolves from the PdfUaRoleMapChecks namespace or through an existing using. I also still need to check that each readable type really is the same check the old name referred to. A test should build RoleMapCheckSet and assert it holds exactly these three checks in this order.